When the top-level node of the project tree is selected, the permissions form puts every licence of every project into the edit-rights grid, including read-only ones. The read-rights grid stays empty. Read licences should appear under read and edit licences under edit, so users see who holds which right.

Today, when treeProject's selected node is at level 0, the code loops over the projects and over each project's ListLicence. It adds every lic to editBindingSource without checking its type. A "read" licence therefore shows up as an edit right, and readBindingSource gets nothing at the root level. The comment already says the grid is for editing, so the missing check on lic.licence is the cause. I'll route on the value: "edit" goes to editBindingSource and "read" goes to readBindingSource. Any other value is dropped rather than shown as edit. That seems reasonable, though I should check which values licence can actually hold.

The sub-folder branch below probably needs the same split, and I should look at it. A test should give one user an edit licence and another a read licence. It should then check that each right lands in its own grid and that adding rights through btnAddEdit and btnAddRead carries over correctly.